The relay tests need to check what happens when connecting fails, and the harness can't do that yet. Connecting from the page with a wrong password, an unknown code, or a code that has nothing published should show the right message and leave the earlier working code in place. Today the harness only connects and asserts success. It also builds page messages by hand-joining JSON strings, which breaks down for nested items. There is also no way to send a browser-extension request and read the reply. One more problem: if unlocking throws, the saved code is left pointing at the bad one.

Right now the harness's `On` takes only a JSON string, and `Connect` builds the setup message by joining strings. It then waits until `Tray.Error` no longer starts with "확인하는 중" and asserts the error is empty. The error text never comes back to the caller, so a test can't assert "비밀번호가 맞지 않아요" or "연결 코드가 맞지 않아요". Hand-joined JSON is already awkward for setup. It won't hold up for a create message that carries urls, extra fields and files arrays.

I'll let `On` take any object. A string still passes through unchanged, so existing callers keep working. Anything else gets serialized with `Store.J`, the same serializer the app uses, so the message is probably shaped the way the page would send it. I'll pull the send-and-wait part of `Connect` into a small helper that returns `Tray.Error`. `Connect` then just asserts that the result is empty.

For extension requests, I'll round-trip the object through `Store.J` into a dictionary before calling `Host.Handle`. That way the handler gets the same kinds of values it would get from real JSON, not an anonymous type. I'll cast the reply to a dictionary so tests can read fields like `ok`.

The product side has a real gap. In the setup handler, `oldCode` is declared inside the try block, so the catch can't see it. When `Net.FetchSnap` or the unlock throws, `Cfg.Code` is left set to the requested code. I'll move the declaration above the try and restore `Cfg.Code` in the catch. The non-throwing failure path probably restores it already, but that branch needs a look.

The tests should do three things. First, connect successfully. Then try a wrong password, a nonexistent code, and an empty code directory, checking each exact message. Finally, assert that `Cfg.Code` still holds the first code.